The CSV-with-header controller no longer builds against the import panel it drives. The panel now exposes its change notifications as events and its title and active state as properties, but the controller still calls them as methods. It subscribes to name and user-field changes through method calls and reads Title() and IsActive(). The controller should compile again and keep its behaviour: react to a chosen CSV file and to column assignments, log and store the example file path, detect unsaved changes against it, and show warnings only while the panel is active.

Right now the constructor wires the panel by calling m_panel.NameChanged and m_panel.UserFieldChanged with a NameChangedHandler and a UserFieldChangedHandler, as if they were registration methods. Elsewhere the controller calls m_panel.Title() and m_panel.IsActive(). Title() is read in several places: the log messages about department and access-level columns missing from the example csvFile, the comparison against m_settings.getCsvFilePath() that decides whether settings changed, and the debug log and setCsvExampleFile call when saving. IsActive() gates the FlexibleMessageBox warning. The panel's contract has moved to C# events and properties, so every one of these call sites is now wrong.

The fix is to subscribe with += and to drop the parentheses so Title and IsActive are read as properties. I could add small wrapper methods on the panel with the old names, but a method can't share a name with an event or property on the same type, and wrappers would leave two ways to do the same thing. So I'm aligning the callers with the contract instead. The handler and panel types probably now resolve through the A and Globals namespaces, so both usings go in. The name A is unclear, but the sibling controllers need the same imports.

Subscribing with += happens once per controller, in the constructor, so handlers don't stack. Reading Title as a property keeps the same string, so the != check against the stored CSV path and the value passed to setCsvExampleFile are unchanged. Checking IsActive still only suppresses the message box. The warning is still logged and the method still returns false either way. The handlers HandleCsvFileAvailable and HandleColumnAssigned stay as they are.

The same edits are needed in the without-header controller, for its Title reads and event wiring. The shared base controller needs them too. There, Description becomes a property read, and the file path setter, the activation calls and the bindings of card types, user fields and rows all become property assignments. Any other caller of the old panel methods still needs a look. A test should check that choosing a file in the panel invokes HandleCsvFileAvailable and assigning a column invokes HandleColumnAssigned. It should check that changing the file path makes the change check report a difference and that saving stores the current Title as the example file. It should also check that a validation failure shows a message box only when the panel is active, and otherwise just logs and returns false.